The firmware-update test never checks that putting the app to sleep and resuming it still controls the cloud keep-alive. Only a separate test checks this today, and it digs the timer out by reflection inline. Another test file has its own private copy of the same reflection helper. The firmware test should also confirm that sleep stops the keep-alive and resume starts it again, with one shared way of reaching the dispatcher's timers. Some byte and package helpers in the firmware test file also need to be reachable from other test classes.

The firmware update test drives a phone through downloading and installing two images, then only checks that the file exists, that the status lines end in "(1/2)" and "(2/2)", and that there are no errors. It says nothing about the app's lifecycle afterwards. The keep-alive timer sits inside a non-public CloudDispatcher property on the IAppDispatcher implementation, and its KeepConnection property is non-public too. One test reaches it with inline reflection. A second file has a private static Timer(dispatcher, part, timer) helper that does the same thing. Copying that logic a third time would be wrong, so I am moving the helper into the shared test base next to WaitFor as an internal static method. Then all three places can call it.

In this file I need a using for Lorlatra.Layout.Core so IAppDispatcher resolves. After the firmware run I call Timer(Resolve<IAppDispatcher>(phone), "CloudDispatcher", "KeepConnection"). I send "sleep" and assert the timer is disabled, then send "resume" and assert it is enabled again. The existing Assert.Empty(phone.Errors) stays last, so anything the lifecycle transitions log still fails the test. I leave out an initial Enabled assertion because the other keep-alive test already covers the started state. What this test pins down is the stop and restart round trip after a firmware session.

Image, Bytes and Package are private static helpers here. Making them internal lets other test classes build packages and compare downloaded images without copying zip-building code. The old copy of the helper goes away, and so do the now unused System.Reflection and System.Timers usings in the keep-alive test. The property names are strings, so if they are renamed the reflection returns null and the test fails, probably with a null-reference exception rather than a clear message. That is acceptable for test code.